The "remind" rule's local notification ("Your base misses you") is queued only during preview dry runs and never during real runs. It needs to be the other way round: only a real run should schedule the notification for when the app goes to the background. Previews must leave no side effects.

In LibModifiers, register_push forwards params_ to LibProcessor.RegisterPush only when LibModel.DryMode is true. That is backwards. Executing an action as a preview, with Execute(true), queues the push. A real RulesWorld.Run of the same action queues nothing. So players never get the reminder, and previewing an action leaks a side effect that a dry run is supposed to avoid. The fix is to flip the guard so the push registers only when DryMode is false. I don't want to move the check into RegisterPush itself, because other callers probably rely on it to register unconditionally.

The test should cover both paths. One case does a real "remind" run. The other previews "remind" and then does a real "tick", which releases whatever got queued. Each case then pauses the host while capturing log output. In both cases the log should contain "Scheduled local notifications". The "Your base misses you" text should appear only after the real run.